The site-state collector needs to build again and report consistent results. Counting jobs running now, optionally for one verb, and measuring how far hexes stand from a hex on screen should both work. Action-line text should keep being gathered only from labels that are actually displayed.

The action-line gathering walks labels of class "action-line" and "action-line-one" under the HUD root. It keeps a label's text only if it passes a visibility check, sits under an "action-options" ancestor, and is not blank. That check is currently called `IsVisibleLabel`, but the rest of the collector probably uses `Displayed` for the same test, so I switch to that name. I still need to confirm that `Displayed` exists and has the same meaning. The AnyJob counting and the screen-distance ordering probably expect small holder objects that carry the scope and their parameters.

I add `JobFilter` and `ScreenTarget` as explicit classes rather than inline lambdas. That keeps the captured state visible and reusable. `JobFilter.Matches` treats a null verb as "any verb". It reads `scope.Now()` each time it is called, so "running" reflects the moment of the match, not when the filter was built. `ScreenTarget.Reach` measures `owner.ScreenOf(c)` against the stored point, so the target hex itself gives zero.

Tests should pin down three things. First, AnyJob counts only jobs that are running, and with no verb it counts all verbs. Second, hexes are ordered by on-screen distance. Third, hidden action labels are still skipped.